A cat that has all three accessory slots filled breaks the sprite update. The code reaches past the end of CatSprites when it looks for the slot after the accessories. Such a cat should keep updating and wandering normally, with its accessories drawn, and it simply has no room to show an extra costume.

Right now the sprite update uses CatSprites[6 + Accessorys.Length] for the extra costume (Additional_Acc). It sets that slot active or inactive, and when a costume is set it also assigns spriteName and calls MakePixelPerfect. The comment there assumes Accessorys stays under three entries so that index 8 is in range. A cat can have three accessories, though. With three, 6 + Length is 9. Accessories sit in slots 6 to 8, so there is probably no ninth sprite and the access goes out of range. That probably stops the rest of the update.

I'll guard both uses with 6 + Accessorys.Length < CatSprites.Length. I won't clamp the index, because clamping would write the costume over the third accessory's sprite. With all slots full, the costume is just not shown. I'll also rewrite the comment to match. A test should give a cat three accessories, let it wander through several state changes, check that it keeps moving, and check that CatSprites[8] still holds the third accessory's sprite.